When the player has an outfit of several items from different categories in the cart and taps Buy Now without enough tickets, the store has no modal that lists the outfit. The single-item earn-tickets modal exists, and so do the outfit confirm and complete modals, but there is no insufficient-tickets version for an outfit. The store should show a modal for that case that lists every item in the outfit with the group's total price, and closing it should leave the store still usable.

The table of build-only prefabs registers each modal with a name and the child paths it wires up. For single items there is PurchaseInfoModal, which covers both insufficient tickets and purchase complete. For outfits there are PurchaseOutfitModal, for confirming, and PurchaseOutfitCompleteModal. None of these is an outfit-level "not enough tickets" modal, so the store has nothing to build for that case. I need a PurchaseOutfitInfoModal entry.

It has the same layout as the complete modal: a list of item rows plus a group total. So I give it the same PurchaseModal arguments, "GroupPriceTotal/TotalPrice" and "GroupPriceTotal/ItemTicket/ItemPrice". It does not need the ConfirmMath paths that the confirm modal uses, because nothing is being bought and there is no tickets-left arithmetic to show. Its rows are probably built from the ItemLine prefabs that are already registered, but I still need to check which row type the store code picks for this modal. I also update the comment above the outfit entries so it lists confirm, complete and insufficient tickets.

The store test that covers too few tickets should go further than the single-item modal. After the shirt's earn-tickets modal opens, the test closes it, tries on Cool Hair (30 tickets) so the cart totals 50, and taps Buy Now again. It then checks that PurchaseOutfitInfoModal(Clone) lists "Red Shirt" and "Cool Hair" in order and shows 50 as the group price. Finally it closes that modal and checks that the store's back button still leaves for BoysClothing, and that no shopping_buy request was sent. The hair set-up moves into a shared TryOnTheHair helper so that the two-category outfit test can reuse it.